The drawing model that the DOCX writer, the DOCX loader, the RTF export and the document context all use has members whose names do not say what they hold. A float called IsLocked holds the horizontal offset and hides the inherited locked flag. IsInline holds the width. Parent holds the numeric id. ContainingCell holds the shape list. ContainingRow and ContainingSection hold the left and top margins. This makes the drawing code very hard to read and easy to break. Every member should be named for what it holds, and the generated documents must not change.

In WriteDrawing, the names on DrawingNode do not match how the code uses them. The canvas coordsize and the extent cx come from drawing.IsInline times 20 and times 630, so it is plainly a width. The horizontal offset starts from drawing.IsLocked, a float. The locked attribute has to cast to FieldBase to reach the real boolean IsLocked, which the drawing's own member hides. behindDoc reads drawing.Document. The docPr id, the hexadecimal VML group id and the first shape number all come from drawing.Parent. Both shape loops iterate drawing.ContainingCell. The margin-relative offsets and the VML margin-left and margin-top add ContainingRow and ContainingSection. Each of these reads like a tree-navigation or state property, not a geometry or identity value.

The fix is to give each member a name that says what it holds: Width, PositionH, DocumentBackground, Left, Top, Id and Shapes. The same applies elsewhere: Owner becomes Name, ContainingBlock and ContainingSpan become Right and Bottom, and Result becomes GroupBottom, which fits beside GroupLeft, GroupTop and GroupRight. A thin set of well-named wrapper accessors over the old members would leave two names for every value. It would also keep IsLocked hiding the FieldBase flag. A real rename removes that clash, so the cast on the locked line is no longer needed, though keeping it does no harm. This should be a pure rename. Every expression keeps its arithmetic: the factor of 20 on coordsize, the 630 on extent, the X4 format on the group id, and adding Left and Top only in the Margin case of the anchor branch but always in the VML style.

I need to be careful where the old names also exist on other types. ContainingCell is still a real member of the container's current node in the RTF export, in the check on CurrentContainer.Current.ContainingCell, and that must not be touched. Only accesses on a DrawingNode should move to Shapes. The same care applies to IsLocked: the renamed float becomes PositionH, and the boolean stays on FieldBase. Because the old names are generic, a blind search and replace would corrupt unrelated code. Each hit needs to be checked against the static type.

All callers have to follow in the same change. The DOCX loader sets the name, the id (parsed as hex when the value is 12 characters), Left and Top from the VML style, and reads Shapes for the single-picture shortcut. The polygon writer reads Left, Top and Width. The RTF export builds header, footer and fragment frames with Left, Top, Right and Bottom. The document context builds frames with the group bounds and checks Shapes.Count before starting a section or committing a frame. The loader's comment says width and height are stored as right and bottom edges, so Width is probably derived from Right and Left. I still need to confirm that Height and the new Width compute the same way as before.

Several comments in this writer still name drawing.Parent, ContainingRow and ContainingSection, so they need a look and should follow the new names. Otherwise the next reader is misled again.

For tests, I want to write a drawing both as a canvas anchor and as VML, and compare the output with what is produced now. The checks should cover the docPr id, the _x0000_s group id in hex, the consecutive shape indexes after the id, the behindDoc and locked attributes, the margin-relative offsets and the coordsize. A round trip through the loader should also give back the same id, name, left and top.